The elevation dialog code builds its tree map and element fields by calling into ElemDlg for some helpers. The elevation dialog should offer these itself: a map of the whole tree built from its root, and an element field made from a template, both giving the same results as ElemDlg's.

This class currently has only the recursive `cpl_elem_tree_obj(tree, stack, lst)`. Every caller wanting the whole tree must pass an empty stack and a fresh `CplMap_Unsorted<string[],string>` itself. Otherwise it has to go through ElemDlg. I am moving the elevation dialog's call sites to `ElemDlg_Elevation.*`, which is probably this class. So a one-argument overload is needed that starts at the root (`new string[0]`) and a new map. Creating the map inside the overload matters: repeated calls must not accumulate entries from earlier trees.

For `cpl_elem_init_field(stack, source, cvar, view)` I forward straight to ElemDlg. The defaults stay at empty strings, matching that signature. Copying the body would leave two versions of the field-building logic that could drift apart. The reset on the settings page now calls ElemDlg's version explicitly. A test should check two things. The one-argument tree map should equal the three-argument result with an empty stack, including the root entry. The forwarded field should match ElemDlg's output for the same arguments.